Character speed and other battle stats are moving to single-precision floats. The battle calculator still forces a double value into speed when it is zero, which will not compile once speed is a float. The zero-speed fallback should keep working after the switch.

When either side's SP is exactly 0, the battle code sets it to a small positive value before calling hitcalc. The comment says this stops hitcalc returning 0 instead of a chance. Today the value is written as (double)0.1f. That widens a float literal to double, giving roughly 0.10000000149 rather than 0.1. It only works because SP is currently double. Once SP becomes float, C# will not implicitly narrow a double, so both assignments, for EN.SP and PL.SP, stop compiling. Assigning 0.1f directly fixes this and drops the odd widening.

I keep the == 0 checks and the fallback value as they are. The behaviour should not change, only the type. hitcalc's parameter types and the other places that read or write SP probably need a look so they agree with float. A test should set SP to 0 for the player and for the enemy, then confirm that SP becomes 0.1f and that hitcalc returns a non-zero chance, so both the miss path and the hit path stay reachable.